When a product is added without a code, the generated code is "PRD-" plus only four hex digits. That allows just 65,536 codes, and nothing checks whether one is already taken. Auto-generated codes should be longer and never repeat an existing product's code.

When TxtCode is blank, the add-product handler builds Code inline as "PRD-" plus the first four characters of a new GUID, uppercased. Four hex digits give a small space, and nothing looks at context.Products before saving, so two products can end up with the same code. As the catalogue grows, the chance of a clash keeps rising. A code the user types is still trimmed and used as it is.

I'll take eight hex digits instead of four. I'll also compute the code before building the Product, drawing again in a loop while context.Products already holds that code. The loop runs only when TxtCode is blank, so a typed code never triggers it. Widening the substring alone would make collisions rarer but would still not rule them out.

The Excel import builds "PRD-EX-" codes the same way. It needs the same fix, and there it must also check db.Products.Local for rows added earlier in the same batch.

A test should check that a blank code yields "PRD-" followed by eight uppercase hex characters and is unique, and that a typed code is kept after trimming.